Writing an account audit record currently means creating the entity, generating its id and setting each field by hand wherever it happens. That is repetitive and easy to get wrong, for example by forgetting the timestamp. We want one consistent way to record an account audit entry with its id and time set automatically.

The AccountAudit partial class only has the DataRowBuilder constructor, so every caller builds the row itself: CreateEntity, GenerateId on IdEntityColumn, each column assigned, then AddToManager. Other entities in the Model namespace, such as AutoAction, InvQtyAudit and EpsSignature, are getting static Create factories in the same shape, so I follow that pattern. I take the PersistenceManager and every descriptive field as parameters. The company, customer, group and employee codes stay nullable longs to match the columns. I stamp TimeStamp with DateTime.Now inside the factory, as InvQtyAudit does, rather than taking it as an argument. An audit row should reflect when it is written.

Callers that build AccountAudit rows manually should probably move to the factory; that still needs a look across the project. A test should check four things: the returned entity has a generated id, all ten passed values land in the right columns, TimeStamp is close to now, and the row is in the manager after the call.